On systems whose locale uses a comma as the decimal separator, such as German, a saved list of points does not survive a round trip. The list is written to a comma-separated string, and reading it back either throws or produces the wrong values. Saving and restoring a list of Vector3 points should give back the same values on any system locale.

exportToString builds its output with String.Format("{0},{1},{2}", ...), which formats floats under the current culture. It also uses the comma to separate the entries. importFromString splits on ',' with RemoveEmptyEntries and calls float.Parse(x), also under the current culture. Under de-DE, 0.5 is written as "0,5", so the decimal comma is split as if it were a separator. The parsed numbers then no longer line up with X, Y and Z, and the stored string is effectively corrupt. Pinning both sides to CultureInfo.InvariantCulture fixes this at the source: the format is the same everywhere, and strings saved on a period-decimal locale still load. Changing the separator would also break the existing saved data, so I keep it. A culture argument is needed on both String.Format calls, the first item and the appended ones, and on float.Parse. I'll update the comment in importFromString so it no longer says the parse uses the current culture.

A test should set CurrentCulture to de-DE and restore it afterwards. It should write a list with fractional and negative components, such as (0.5, 1, -2.25), through player prefs, create a fresh list under the same key, and assert that the values come back unchanged.